The host test suites each check on their own, and unevenly, that a run of the host printed no exception and no click that missed its button. The race and progress tests share a copied `Checked` helper. The menu tests check only for exceptions, and some direct `host.Run` calls check nothing at all. Every run of the host in every test should fail on either problem, so that a broken click or a thrown error can never pass unnoticed.

Today `HostRunner.Run` starts the host, reads its standard output, waits for it to exit, and returns the output joined with the error stream. It checks nothing. RaceJobsTests and ProgressJobsTests each define a private `Checked` that asserts the output holds neither "[exception]" nor "no button". Every call site has to remember to wrap the result in it. MenuJobsTests only asserts "[exception]" inside `Play`, and its direct `host.Run` calls, such as the boost upgrade test, check neither. That gap matters now because the boost paths are moving under `BoostPage/FirstState/...`, and a stale path would only show up as "no button" in the output.

I'll move both assertions into `HostRunner.Run` itself, after the error stream is appended, so stderr is covered too. I'll add `using Xunit` and state the rule in the class summary. Then I'll delete both `Checked` helpers and unwrap their call sites, and simplify the menu `Play`. I could have made a shared static helper instead, but it would still rely on each caller using it, and putting the check in `Run` makes it impossible to skip. The catch is that no test can now expect a missed click or an exception on purpose, so I should look for any test that does. A missed click in the boost tests should now fail loudly rather than only fail a later `Contains`.